The parlour test scene is not yet good enough to carry the Feeding Time tests and the tests for the first three tasks, which today run on a separate task scene. Food items on the carousel have no models wired to their FoodItem, the pet spawns lack the exit and main-menu spots, and exceptions thrown inside game scripts go unnoticed, so a test can pass while the game is broken. Holding the mouse at (0,0) is impossible, and Play leaves the mouse wherever the last test put it. The parlour scene should be complete and strict enough that these tests can run on it.

ParlourScene builds the parlour on the player's boot: the Book, the task screens, the Games Maker with its spawns, tools and carousels. Arrive boots the story, enters the parlour, builds it and settles. Play sends OnPlay to the Book and steps frames past the camera clip. Hold places the mouse and steps frames. The Feeding Time test and the wash, cut and teeth tests should move onto this scene rather than their own, and on the way several gaps turn up.

The biggest gap is that a script throwing inside the engine's frame loop does not fail a test. The exception is logged and the frame continues, so an assertion can still hold while half the behaviour never ran. I want Arrive to clear a list of errors and register a log callback that records every LogType.Exception with Time.frameCount, the message and the stack. A NoErrors assertion at the end of a test then fails with the first few distinct entries; three is enough to diagnose without flooding the output. Keeping the list static and clearing it in Arrive scopes it to one test, since every test begins with Arrive. Registering the callback again on each Arrive replaces the earlier one and does not stack, which I think is how RegisterLogCallback works, but I should confirm that in our engine.

Some exceptions are probably caused by the scene itself. FoodItem has a models field that the feeding code probably uses to hide items and to copy the model that drops, and the carousel foods never fill it in. I am keeping the MeshRenderer I add to "Model" and assigning it as the only element of models. The pet spawns also get "Exit Parlour" and "Main Menu" objects, which some parlour script probably looks up by path when the pet leaves; I need to check which one before relying on it.

Hold uses default(Vector2) to mean "the centre", so (0,0) cannot be requested. A nullable parameter with at ?? Centre fixes this and does not change any call that passes a point other than (0,0) or nothing at all. Play should also put the mouse at Centre before OnPlay. Otherwise the tools, which follow the mouse, start from wherever the previous Hold left it, and the rig angles the wash test checks depend on a known starting point.

The Text helper falls back from GuiScene.Font to loading DefaultFont. I am dropping the GuiScene.Font branch and always loading DefaultFont, so the parlour's labels do not depend on state another scene set up. The Screen(int) helper has no use left once the tests read screens another way; I will remove it after searching for callers. The old task scene and its probe test go away, and the tests that used it move to ParlourScene.Arrive, Freestyle and Play.

The tests should pin down several things. Feeding: a refused food brings the carousel back with every model shown and the dropped copy gone. A liked one is eaten, ends the task, plays the success sound and shows Continue. Washing: the shower's progress and spray follow the held mouse, and its rig angles follow a point at the right edge. Every such test should finish with NoErrors, so a thrown exception anywhere in the run fails it.